Lasers fired in several built scenes never hit anything that stops them. In boss arenas, the store, the hall level and the scene with the path agent and sharing machine, a shot that misses flies on indefinitely, so its clone is never cleaned up. Each of these scenes should be closed on all four sides by walls tagged OuterWall, far enough out not to get in the way, so that a stray laser ends soon after it is fired.

Today the scene builders create an OuterWall only in one place: the hall level gets a single edge at x = -1.5, a 1 by 20 box tagged OuterWall. Lasers probably end when they touch something tagged OuterWall, so any shot fired away from that edge, or in any other scene, keeps flying. I want one shared helper that closes a rectangle with four boxes, each tagged OuterWall, whose inner faces sit exactly on the given left, right, bottom and top lines. I will make each wall 20 thick, which I expect is more than a laser moves in one physics step, so a fast shot cannot pass through between steps. The top and bottom walls also span the corners. For a single rectangle this is simpler than hand-placing four boxes in each scene, and the bounds can differ from scene to scene.

The walls have to sit beyond anything the player can legitimately reach. In the path-agent scene I will use ±60 so they clear the agent and the far spots the player gets moved to. Boss arenas and the store get ±25, which is past the 18 units a boss shot travels. The hall's right edge depends on roomWidth multiplied by the maximum room count plus ScoreKeeper.level, with a margin of 30. A test should load BossLevel002, fire one laser, check that exactly one clone exists, run the engine for a few seconds and confirm that none remain.